The test for turning account unlock off in the admin settings only checks the admin page's checkbox. It should also confirm that end users stop seeing the unlock link on the home page while the reset link stays, and that the unlock link returns after re-enabling. Otherwise the setting could silently fail to reach users.

The existing test opens Admin/EnableDisableSettings.aspx, turns unlock off, and asserts that cbUnlock is unchecked while cbPasswordReset stays "on". After the finally block restores things, it asserts cbUnlock is "on" again. That proves only that the admin form stores the flag, not that the end-user page honours it. What users actually see on Home.aspx is the hlUnlock and hlReset links, so the test should check those.

I'll add a small helper that opens Home.aspx in a new Browser on program.Site and returns the markup. A fresh browser keeps the end user's view apart from the admin session. While unlock is disabled, I'll assert that the page lacks id="hlUnlock" and still has id="hlReset", which also proves the change doesn't hide the neighbouring feature. After restoring, I'll assert hlUnlock is back. No production code changes. Matching on the id attribute string is probably robust enough, but it depends on how the page renders those ids, and that still needs a look.